Some code around placement and job assignment uses vague throwaway names, like `s2` for the scientist chosen to build. It also keeps one-use temporaries that only add noise. The cleanup should make this code easier to read and should not change behaviour at all.

In the ghost-preview update, the renderer array lands in a local `rs` that is only used by the next loop. Calling `GetComponentsInChildren<MeshRenderer>()` directly in the foreach reads better and fetches the same renderers. In the job-assignment fallback, the chosen scientist is named `s2`. That name only avoids clashing with the lambda parameter `s` and the earlier loop variable `s` over `selected`. It says nothing about the scientist's role. Renaming it to `builder` states the intent. The three-step `??` chain stays exactly as it is: idle first, then job-less, then anyone within 999. So does the null-conditional `AssignJob`.

I check that `builder` collides with no other local in that method. I make the same kind of tidy-up elsewhere, such as `m` becoming `bubble`, and inlining the scientist spawn and the enemy-clear copy. The enemy clear must still iterate `ToArray()`, because the registry is cleared afterward. No test should change. The existing behaviour around ghost material tinting and builder choice should still pass as before.